The country entity class (tc_Country) in DRASALOR.Plugins declares its relationship properties with types from its own namespace: the owning business unit and team, facilities, provinces, sync errors, connections, incidents, functional locations, work orders, air carriers and work order creation wizards. Those entity classes are now spread across several other namespaces, so these references no longer point at the classes the rest of the plugin code uses. Each relationship property should expose the class where that entity is defined today, so the plugins build and code that follows a country's relationships gets the same types it uses everywhere else.

Right now every navigation property on tc_Country assumes its related entity lives next to it in DRASALOR.Plugins. That covers business_unit_tc_country, team_tc_country, and the 1:N collections for ovs_Facility, tc_Province, SyncError, the two Connection relationships, Incident, msdyn_FunctionalLocation, msdyn_workorder, ovs_AirCarrier and ts_workordercreationwizard. The other entity files are being repointed the same way. Team already lives in DG.Tsis.XrmContext, msdyn_FunctionalLocation lives in DRASALOR.Plugins.Entities, and the account option sets now come from DG.XrmContext. So several of these DRASALOR.Plugins names probably either no longer resolve or resolve to stale duplicates that nothing else uses.

The fix is to give each property the class that really holds that entity. Most come from DG.XrmContext: BusinessUnit, ovs_Facility, tc_Province, SyncError, Incident and ts_workordercreationwizard. Team comes from DG.Tsis.XrmContext, which matches where the Team class is declared. msdyn_FunctionalLocation comes from DRASALOR.Plugins.Entities. msdyn_workorder comes from DG.XrmContext_QY_DEV; that namespace name is unclear, but it is where I expect the work order class to be, and I will confirm it before relying on it.

I am using fully qualified names on each property instead of adding using directives at the top. Several of these simple names, such as BusinessUnit, SyncError and Team, probably exist in more than one of the namespaces involved. Importing them would trade one wrong reference for an ambiguity error, or quietly pick the wrong class. Explicit qualification also keeps each property readable on its own, which matches how the file is already written.

Three references need global::. Connection lives in a top-level namespace called Plugins. Inside namespace DRASALOR.Plugins, the name "Plugins.Connection" would bind to DRASALOR.Plugins first, so I have to write global::Plugins.Connection for both tc_country_connections1 and tc_country_connections2. ovs_AirCarrier appears to sit in the global namespace, so global::ovs_AirCarrier makes sure it is not picked up from DRASALOR.Plugins if a leftover copy exists there.

Changing the declared property type is not enough if the accessor bodies still name the old types. I need to check every getter and setter here, most likely a GetRelatedEntities or GetRelatedEntity call with a generic argument, and make sure the type argument matches the new declaration. Otherwise the code either fails to compile or returns a sequence of the wrong type. Callers elsewhere in the plugins that read these properties, or cast their results, also need a look. Anything typed against the old DRASALOR.Plugins classes will have to follow. The RelationshipSchemaName and AttributeLogicalName attributes stay as they are, because the relationships themselves are unchanged.

For tests, the first gate is that the solution compiles with no ambiguous references. Beyond that, a useful test builds a tc_Country with related entities attached for a few of these relationships. It should cover at least one N:1 (team or business unit) and one 1:N that uses a global:: type (connections). It then checks that the property returns instances of the intended classes and that their logical names match the expected entities. A reflection test could also go over every property carrying RelationshipSchemaName on tc_Country. It would assert that each element type carries an EntityLogicalName attribute, which catches a property pointing at a class that is not a real entity.